In the drag-and-drop end handler, the local variable holding the object under the pointer is named `obj`. The name says nothing about its role, and the same generic name appears in other scripts. It should be renamed to something that shows it is the drop target, with no change in behaviour, so the drop logic is easier to read.

Today `OnEndDrag` reparents the dragged item and re-enables `blocksRaycasts` on its `CanvasGroup`. It then declares `Transform obj`, sets it from `data.pointerEnter` when that is non-null, looks for a `dropZone` component on it, and logs a "Try to drop on non-Dropzone" message when there is none. The only problem is the vague name. I am calling it `target`, because it is where the item is being dropped. I considered renaming the local `dropZone` variable too, since it shadows its own type name. That is a separate concern, though, and touching it would widen the change.

Every use has to move together: the declaration (still on the same line as the `blocksRaycasts` assignment), the assignment from `pointerEnter.transform`, the null check, both `GetComponent<dropZone>` calls, and the `Debug.Log` string concatenation. The log text stays the same. Alongside this, the `foreach` in `camera_orto` over `shadowQuadBorders` gets the same treatment and becomes `border`. No new test is needed. A manual drag onto a matching drop zone and onto a non-dropzone should behave and log exactly as before.